Two alliance bugs need fixing. On the alliance ranking list, if I select an alliance, press apply, and then deselect that row before the server answers, the reply raises errors, and reselecting the row does not show "Applying". The reply should be handled cleanly whatever is selected. In alliance help, requests are told apart by id alone. My own two requests do not both appear in their progress slots. Helping someone else's request also drops a different request that shares its id. Each request should count as a separate entry.

There are two separate problems, and the alliance tests should cover both. The first is on the rank screen. Selecting row "sc1/ScrollView/0" and pressing "allianceBtn/allianceLbl2/labeldi" sends an application for alliance 120002. The reply probably refreshes the apply button for the selected entry. If the player taps the row again before the reply arrives, it becomes deselected, and the reply handler likely reaches for a selection that is gone. That produces errors, and possibly the applied state is never recorded. The handler should update the player's data from the reply itself. It should refresh the button only if a matching row is still selected. The "Applying" label can then come from PlayerData when the row is reselected.

For the test I want the same order a user would follow. I select the row, apply, and deselect immediately. Then I wait on PlayerData.IsApplyAllianceByID(120002) and not on UI state, because the UI state is exactly what is in doubt. After a couple of frames I reselect the row. I assert that "allianceLbl2/lvdr" reads "Applying" and that no errors were logged since the recorded error count. The application lands in PlayerData.MyAlliance.applyList, so the finally block has to remove 120002 from it. Otherwise later tests that open the rank screen would see a stale application.

The second problem is in alliance help. The server list can hold two requests with the same "id" but a different roleId and islandId. For example, id 9 belongs to another player's request on island 20602, and another id 9 is one of my own on island 20001 at lv 2. The client currently seems to key requests on id alone. That fails in two ways. My own requests are not all laid out in the personal progress slots under "gerenxinxi". Helping the other player's id-9 request also removes my id-9 request from UI_AllianceHelp.s_GuildAllHelpList, so the count falls too far.

The fix is to identify a request by more than its id, probably by id together with roleId and islandId. That key should be used both when the list is split into "mine" and "others" and when an entry is removed after a help or broadcast. I could instead ask for globally unique ids from the server, but the client has to work with data the server already sends. Removing every entry with a given id is exactly the bug. I will still check what the help-reply and removal paths receive. If they only carry the id, I need to remember which entry was tapped and remove that one.

Several edge cases need attention. My own requests should fill the slots in order: "jindu22" shows Help2/5 and "jindu11" shows Help3/5. An unused slot such as "jindu33" must be hidden and must not keep stale text. GetneedHelpNum should still fall to 0 once the only other player's request has been helped. My own requests must not count toward that number.

The test fixture for SC_GetGuildHelp_List gains the third, duplicate-id entry. The existing assertions on the other player's row stay as they are. I add a check of the "jindu11" text, its active state, and that "jindu33" is inactive. The wait after tapping "bzan/an" now waits for a count of 2 instead of 1. That pins down that only the helped entry is removed, and both of my own requests remain.